The preview test fakes the viewer's thumbnail by saving an 8×8 JPEG beside the accepted image through System.Drawing. That hides whether the product produces the thumbnail itself. The test should rely on the real thumbnail so the previews panel is exercised as users see it.

Today the test adds a work and an accepted image. It then builds a small Bitmap and saves it as a JPEG with the image's path and a ".jpg" extension before querying and checking m_PnlPreviews. The comment says this stands for the thumbnail the viewer writes. The stitch test now expects a save to complete and return to Exam, which suggests thumbnail writing works in this environment. If so, the hand-made file is redundant and may mask a missing or broken real thumbnail.

I'll drop the Bitmap block, which also lets the System.Drawing and System.Drawing.Imaging usings go. I still need to confirm that the AddImage path or the preview code really produces the ".jpg" before the previews are checked. Otherwise this test would start failing for the wrong reason. The assertions on the previews panel should stay as they are and now pin down the real output.